When sync settings are saved with a farm-group basket, a failure while rewriting the basket goes unnoticed: the save still reports success even if the new or old basket rows are not written. Basket write errors should reach the caller's result, like any other failure in the save, so that users are not told their settings were stored when the basket actually failed.

The save method calls UpdateBasket when SyncBasketFarmGroupIds is not null, but it throws away what UpdateBasket returns, and the comment there even says the result is not merged into businessResult. Inside UpdateBasket, both calls to InsertSyncSettingFarmGroups (the new basket with the flag false, the old basket with the flag true) also drop their return values. So result.IsSuccess, which guards the old-basket insert and probably the commit at the "Finalisation de la transaction" step, never reflects insert failures. A failed insert leaves result successful, the second insert still runs, and the outer businessResult stays successful.

The fix is to merge each returned result: the two insert results into result inside UpdateBasket, and UpdateBasket's result into businessResult in the caller. I keep the existing Merge pattern rather than throwing or checking each return by hand, because the surrounding code already accumulates results this way. I also update the comment so it describes the merge. After merging, a failed new-basket insert stops the old-basket insert through the existing IsSuccess check. Whether the outer transaction then rolls back depends on how the commit step reads businessResult, which I still need to check. A test should force InsertSyncSettingFarmGroups to fail for each basket and assert that the save returns failure, and that the old basket is not written after the new one fails.